In TheDailyBonusIsGivenOnceADay, `gold` is read at the top of the test but never used before it is reassigned for the login check. That makes it look as if the first half checks gold too. Each variable should be declared where it is first really used, so the test reads honestly.

The test declares `gold` and `dollar` together from PlayerSave.Ins before StartGame. The first part only asserts on the dollar balance after the button's dialog gives the bonus. After that, `gold` is overwritten with a fresh GetGold() reading ahead of Login(1, 0), where the gold bonus is checked. So the first read of gold is a dead store, and a reader may think gold matters in the tutorial half. Other tests nearby are probably getting the same tidy-up of misleading names and helpers.

I will keep only `dollar` in the first declaration and declare `gold` at the point where it is re-read for the login half. `dollar` is still reassigned there as before. Behaviour stays the same: every assertion compares against the same snapshots as now. There is no new edge case. The test itself is the check, and it should still pass unchanged.